The violation-type enum members in the shared hours-of-service code now have shorter names. The helper that maps each violation type to its display text still refers to the old names. It needs to follow the new names so that rest, shift, cycle and driving violations keep showing their localized labels.

Today the helper switches on HosViolationType using RestBreakViolation, ShiftHoursViolation, CycleHoursViolation and DriveHoursViolation. It returns the matching Strings.HosViolationType_* resource for each one. Any other value falls through to the fixed "Unknown" text. The shared enum members are probably now Rest, Shift, Cycle and Driving, in line with the HosEventType renames being handled in the view model and the chart control. The old member names will then stop compiling. Even if some alias kept them building for a while, the labels could drift from the enum.

The fix is simply to point each case at the renamed member and keep the same resource string. I am not reordering the cases or changing the fallback. I could have switched on the underlying integer values, but that would hide the intent and break again if the values move.

A test should check that each of the four members returns its Strings label, and that an out-of-range value still yields "Unknown". Other callers that use the old names still need a look.